The profile-handling code in the StartUpPC profile list keeps several local variables that are set once and then used only on the next line, or never used. One example is an ID copy in insertSetting that is never read. These make the methods longer and noisier to read, and the unused one is misleading. Please tidy these spots so the values are used directly where they are needed. Loading, importing, naming and removing profiles must behave exactly as they do today.

Several methods in this class hold a value in a local only to pass it on at once. GetProfileNameByID stores searchByID's result before calling GetName. The folder scan stores file.FullName before LoadJson. The import handler copies open.FileName. LoadJson computes a default name into a local before SetName. The remove handler keeps the profile name only to format the confirmation message. insertSetting declares myId from setting.GetId() and never reads it, because the loop calls setting.GetId() itself. None of these locals is read again, so inlining each one gives the same evaluation order and the same call count. The exception is myId, where dropping the local also drops one GetId call, and that call only fetches the id.

The alternative the code suggests is to go the other way and use myId in the loop comparison. That would keep a name that adds nothing, since setting.GetId() reads just as clearly. I keep the locals that carry weight. In the import handler, setting is checked for null and used afterwards. In the remove handler, xStartUpSetting is probably used past the message, and msg is passed to MessageBox.Show.

Inlining does not change behaviour at the edges. If searchByID returns null, GetProfileNameByID still throws at the GetName call, just as before. The removal message keeps its text. No other file needs to change. Existing tests of loading a folder, importing a file, defaulting the name from the file name and removing a profile should pass unchanged. A useful check is that a JSON file with an empty name still gets its file name without the extension as its name.